When someone opens the CRM party search picker without CRM access, they should be told so in the usual message box rather than left with a broken or empty picker. The picker should then close without OK and hand back no party.

The party search picker probably assumes the CRM data source is reachable as soon as it loads. When the user has no CRM access, the picker most likely fails silently, opens empty, or lets an error surface. The calling screen then can't tell that nothing was chosen. I want the picker itself to notice this on load, show the standard message box with the "رسـالة" caption, and close. It should not return OK, and SelectedId should stay at 0. Doing it inside the picker means every caller gets the same behaviour without its own access check. I still need to look at how access is checked elsewhere, and make sure the picker closes cleanly from its load path without touching CRM first.

The test needs to prove three things. First, a modal message box appears with the "رسـالة" title. Second, ShowDialog does not come back as OK. Third, SelectedId is 0. A modal box blocks the test thread, so I'll use a Timer that looks through Application.OpenForms for a modal form other than the picker, records its title and closes it. This follows the pattern of the earlier screen test. The tick returns early until the box exists, so timing is not an issue.